The admin gift test does not show what a player actually sees. It writes the gift into the user's save through a sync push after the island is already running, then calls the gift request by hand. It never tests the real case: an admin sets a gift on the server before the player starts, and the game hands it over on its own at start-up. It also never checks that the gift is given only once. I want a test for that case. The player should get the materials and the admin gift window on start, and get neither again on the next start.

Right now AdminGiftFromTheServerSaveGoesToStockAndShowsItsWindow starts the island at level 3 and pushes an adminGift array into the server save with a ctr=sync call. It then calls SocialNetworking.instance.LoadUserGiftsWebRequest itself. It checks that material 3 reaches 25 and material 2 reaches 600, and reads the queued AdminGiftWindow's "gift" argument. Because the test drives the request itself, it says nothing about whether the start-up check picks up a gift. It also puts the gift into the save by hand, so it does not go through the server's own gift store.

I'll set the gift the way an admin would. SystemSupport.Admin sends act=setgift for SystemInfo.deviceUniqueIdentifier with {"2":100,"3":5}. I send it from StartIsland's edit hook so the gift is on the server before the game asks. Then the stock values are the same two checks as before, but now they come from the start-up path.

I have to decide how to count window openings across two runs. GoalsSupport.Queued only sees the current queue, and I clear that queue. So I hook Debug.Logged and collect every line that contains WindowUtility.adminGiftWindow. I'm assuming the game logs the window name when it queues it; that is probably true, but I should check before relying on it. The handler has to be removed in a finally block. Otherwise it would leak into the other tests of the run.

For the second start, TestGame.Reset(nextStart: true) quits the game but keeps the device id and the prefs. It still resets the static adminGiftChecked flag. After StartIsland I wait until that flag is true again, so I know the start-up check has actually run. Then I clear the queue, wait about two seconds for any late reply, and assert three things: material 3 is still 25, material 2 is still 600, and asked holds exactly one line. Checking only the stock would miss a second window. Checking only the window would miss a second payout. If the server kept the gift after handing it over, or the game ignored a "given" mark, the second start would pay out twice, and this test should catch that.